Some of the EDID Designer code has redundant clutter: casts the compiler does not need on constant literals, temporary variables that only repeat an existing value, and locals that are never used. This noise makes the code harder to read and likely causes analyzer warnings. It should be removed without changing behaviour.

In the signal-level branch, after SetIsAnalog has cleared the byte, the code passes (byte)1, (byte)2 and (byte)3 to SetSignalLevel. These are constant ints inside byte range, so C# converts them implicitly, provided SetSignalLevel takes a byte. The casts add nothing, so I drop them. Nothing else in that block changes: the rbsl2/rbsl3/rbsl4 order and the later cbsetup flags stay as they are. One thing to check is whether SetSignalLevel has an overload that takes an int. If it does, removing the casts would pick a different method. That needs a look before I commit to it.

The same cleanup applies elsewhere. SetSupportFlags gets the same treatment. The ext_type int cast goes. The prodID and stat_msg aliases are inlined. The stat_msg case is safe because it was the same array reference as buffer. An unused StringBuilder is deleted. No new tests are needed. The existing behaviour to pin down is which signal level each radio button writes, and the HDCP-mode checksum byte.